Tests that touch the API wrappers leak state into each other. A wrapper now keeps its single instance in a static field on its generic base, and the test host only clears the instance held by SimpleSingleton. So a wrapper built in one test, with its event subscribers, survives into the next. Every test should start with no singletons alive, whatever generic base holds them.

Today TestHost walks each game type's base chain. Only when a base is a constructed SimpleSingleton<> does it reach for the private static "_instance" field by name and null it. APIWrapper<T> now caches its own private static T _instance behind Instance, so that cache is never reset, and Instance keeps returning the wrapper from an earlier test. I could add a second hard-coded branch for APIWrapper<>. That brittle pattern would just repeat the next time another generic base gains a cache. Instead I'll treat any generic base that comes from the game assembly the same way. I clear each of its declared non-public static fields whose type is exactly the derived type being visited. That matches the self-referencing singleton idiom without knowing field names.

Some edge cases. Public static fields on these bases are left alone. A field typed as something other than the exact derived type is skipped too. Generic bases from other assemblies are excluded. The class summary should mention generic bases. A test should pin down that an APIWrapper subclass's Instance is a fresh object in each test, and that SimpleSingleton instances still reset.